The minigames now run on an upright (portrait) screen. Nothing checks that the Flowfree board fits on that screen, so parts of the grid could sit off-screen and be impossible to drag. The Flowfree test should fail whenever any slot of the board lies outside the visible screen.

The Flowfree test takes the FlowfreeController and its private _grid, then goes straight to drag checks, such as a path not crossing a seedling of another colour. Those drags go through grid.Get cells, so they pass even if parts of the board are outside the view. Other tests are being moved to the upright layout too: the ready-set-go click moves to 360 640, the hoops' range is widened, and the goal kicks are narrowed. So the Flowfree board needs its own check that it fits the new screen.

Before the drags, I'll build a Rect from 0,0 to Screen.width and Screen.height. Over every slot from grid.GetWhere(s => true), I'll assert that both the min and max corners of its Collider bounds, projected through Camera.main.WorldToScreenPoint, fall inside that rect. Checking both corners catches a slot that is only partly off the edge. Using the collider, not the transform position, checks the clickable area the drags depend on. The check assumes every slot has a Collider and that Camera.main is the camera that draws the board. Both probably hold but are worth a look.